When a share is added, its files should be compared against the files of its root (main) share. Today that comparison never happens: the root share is never found, so the list of existing files is always empty and every file is treated as belonging to a sub-share, even for the main share itself. The root share must be found correctly.

GetMainShare starts with mainShare set to null and only ever assigns it by recursing into ParentShare. When the recursion reaches a share whose ParentShare is null, that share returns null, and the null bubbles back up. So the caller always gets null. Because of that, currentFiles falls back to an empty list, and mainShare?.Id == share.Id compares null with the share's id. That is always false, so isMainShare is false and every file goes down the sub-share branch.

The smallest fix is to start mainShare at dbShare instead of null. A share with no parent then returns itself, and a child share returns whatever its parent chain returns, which is the top share. I keep the recursion as it is rather than turning it into a loop. I update the doc comment to say the result is the share with no parent. The note that a cycle would overflow the stack still holds. The comments at the call site that describe the always-null behaviour become wrong and need to go.

Once mainShare is non-null, the per-file branches in the add logic actually run, and those branches probably need a look too. Tests should cover three cases. A share with no parent should resolve to itself and give isMainShare true. A share two levels deep should resolve to the top share. A child share's currentFiles should contain the main share's files.